In the notification settings page, the local variable that holds the machine notification before it is sent is named `domNot`. The name is cryptic and does not say what the object is. It should be renamed to something descriptive in both the create and update paths, so the code is easier to read and maintain. Behaviour must not change.

There are two places that build a `DeviceMachineNotification` from the form values. One runs before `PostMachineNotification` and sets `Id_Hardware` from `idHardware` and `Id_Maquina` from `idMaquina`. The other runs before `PutMachineNotification`, also sets `Id_Notificacao_App`, and takes `Id_Hardware` from `topper`. In both, the object sits in a local called `domNot`. That abbreviation is unclear, and a reader has to look at the initializer to learn that it is a machine notification.

I'll rename it to `notificationMachine` in both methods, so the create and update paths read the same. Each variable is local and used only once, in the call right after it, so only the declaration and that argument change. The object initializer, the `ValorConectou` logic, and the snackbar message stay exactly as they are. No test is needed beyond confirming the page still builds and that both the post and put calls still receive the built object.